The data-access classes, such as the one fetching Departments by Code, are written against the old NHibernate.Expression API, so they no longer build against the newer NHibernate release the project is moving to. They should compile and query exactly as before on the new library.

This class pulls in NHibernate.Expression. It builds its Code lookup with new EqExpression("Code", pCode) and adds raw SQL through NHibernate.Expression.Expression.Sql. In the newer NHibernate these types live in NHibernate.Criterion, and the old namespace is gone. Restrictions.Eq is the factory for the same equality criterion. I'll switch the using directive, replace the EqExpression construction with Restrictions.Eq, and fully qualify the Sql call as NHibernate.Criterion.Expression.Sql. That keeps the code's existing explicit style instead of rewriting it to a different helper. The using for DrameMex.Search also goes; I'll confirm nothing in this file still needs it.

Behaviour should not change. The lookup still uses UniqueResult and still throws when more than one row matches. The SQL fragment is still added verbatim. Filters are still appended to the caller's criteria. The sibling data-access classes need the same edits, including Projections.RowCount and Order wherever they appear. A test should check that fetching by an existing code returns one entity, that a missing code gives the same result as before, and that a raw SQL expression still narrows the results.